When the idle text is cleared or left blank, the iFlag's idle scroll falls back to "VALMENIA.EXAMPLE", which is a placeholder and not the brand's real address. Blank input should bring back the actual default text, "VALMENIA.FR", so users who reset the field see the right name scrolling.

The IdleText setter runs its assignment through Set with the "IdleText" name. When the value is null or whitespace it stores the literal "VALMENIA.EXAMPLE"; otherwise it stores the trimmed value. The doc comment promises "the default text", but this literal is a placeholder, so anyone who blanks the field gets the wrong string scrolled in idle mode 1. The fix is only to swap that literal for "VALMENIA.FR". The whitespace test and the trimming stay as they are.

What I still need to check is whether the same default appears elsewhere, since the settings class probably sets its own initial IdleText. If it does, the two values have to match, or a fresh install would scroll different text from a cleared field. A small test should pin this down: assigning an empty or whitespace value gives "VALMENIA.FR", and padded input comes back trimmed.